When a Revit document contains no electrical equipment instance recognised as a switchboard, creating the panel schedule template crashes with a null reference. The operation should still finish and return the template. It should simply skip creating the panel schedule view when no switchboard exists.

SelectPanelId collects electrical equipment FamilyInstances and takes FirstOrDefault of those whose GetPartType is PartType.SwitchBoard, then reads .Id directly. If no switchboard is present, FirstOrDefault returns null and dereferencing Id throws before the caller gets anything back. Models without a switchboard are plausible, so this should not be fatal.

I'd rather return ElementId.InvalidElementId through a null-conditional and coalesce than throw or return null. Revit already uses that sentinel for "no element", and it keeps the method's ElementId return type. The caller, which creates the template, then checks for the sentinel and calls PanelScheduleView.CreateInstanceView only for a real id. It returns panelScheduleTemplate either way. Other callers of SelectPanelId, if any, probably need the same check; that still needs a look. A test should cover a document with no switchboard: no exception, the template is returned, and no view is created. It should also confirm that a document with a switchboard still gets its view.